Crediting the server's item gains to the bag is written out separately in the sweep results, tollgate rewards, mail, zodiac, manage UI and point-gift code. Every one of these places should credit items through a single shared routine, so that they cannot drift apart and a fix lands everywhere at once.

In HxSweepControl, each entry of `gained` is handled the same way. The code looks up the good by its `protoId` through `getGoodByProtoId` and pushes it into `HxBagControl.instance().goods` when `indexOf` returns -1. It then adds the entry's `amount` to `g.amount` and builds a sample from `g` and that amount. HxTollgateReward, HxMailPanel, HxZodia, HxManageUI and HxPointGift repeat this block almost word for word. The logic is about the bag's own state, so it belongs on HxBagControl as a single `gain(entry)` that returns the good.

I want the method to return `g` because the sweep, mail, zodiac, manage and point-gift callers still need it for names and samples. They also still read `amount` themselves for display. The tollgate caller can simply ignore the return value. A test should check two things. A good already in the bag must not be pushed a second time, yet its amount must still go up. A good that is not yet there must be added exactly once and must carry the gained amount.